The flag-to-meter mapping for alternatives (the HAPOutflags overload and the TelvovelEngineOutflags overload) does not build against the shared enums any more. It still uses old short names for meters, system components, a few MISC fuel flags and the chilled-water energy category, and those names do not match what the enums now define. I want the mapping to compile again. Every flag must route to the same meter, energy category and system component as before. Per-meter and per-component energy totals for alternatives rely on this table, so no flag may land in a different bucket along the way.

Both overloads work the same way. A switch over the outflag sets three outputs: Meter, EnergyType and SysComp. Unlisted flags return false and keep the defaults that were set earlier. Today every electric branch assigns HAPMeters.ELECTRIC. The fuel branches use NATURALGAS, FUELOIL, PROPANE, REMOTEHOTWATER, REMOTESTEAM and REMOTECHILLEDWATER. The fan, lighting, equipment and misc-electric branches use HAPSystemComponents FANS, LIGHTING, EQUIPMENT and MISCELECTRIC. The MISC fuel cases switch on MISC_GAS, MISC_OIL and MISC_PROPANE.

The cause is a naming mismatch between this table and the enum definitions. The meter members carry a PP_ prefix, such as PP_ELEC_METER1, PP_NATURAL_GAS_METER, PP_FUEL_OIL_METER, PP_PROPANE_METER and PP_REMOTE_SOURCE_HW_METER, along with the steam and CW variants. The components use an SC_ prefix: SC_AIRSYSTEM_FAN, SC_LIGHTING, SC_ELEC_EQUIPMENT and SC_MISC_ELEC_EQUIPMENT. The three MISC fuel outflags are spelled MiscGas, MiscOil and MiscPropane. The energy-category enum uses EC_ names up to EC_NONHVAC_REMOTE_STEAM = 13. The companion change appends the short names this table uses, such as ELECTRICITY, ELECTRICITYMISC, NATURALGAS, FUELOIL, PROPANE, HOTWATER, STEAM and their MISC forms, with implicit values. CHILLEDWATER is not among them, so the chilled-water case has to use EC_HVAC_REMOTE_CHILLEDWATER.

I could add old-name aliases to the meter and component enums instead of editing every branch here. I am not doing that. An alias written as a new member without an explicit value gets a fresh number. PP_ELEC_METER1 and ELECTRIC would then be two distinct meters, and anything that groups by meter would split electric usage into two rows. Referencing the existing prefixed members keeps a single value per physical meter. So I change each assignment and each case label to the canonical name and leave the routing alone. Fans, cooling and heating stay on the electric meter with ELECTRICITY. Lighting, equipment and misc electric stay on the same meter with ELECTRICITYMISC. Each fuel's MISC flag keeps that fuel's meter and goes to MISCEQPMENT.

Several names stay as they are, and I still need to confirm they resolve. These are HAPSystemComponents COOLING, HEATING, EXHAUSTFAN, ROOMFAN and MISCEQPMENT, and the HAPOutflags MISC_HOT_WATER and MISC_STEAM. If any of them was also renamed, the build will say so, and it gets the same treatment. The comments that mention the "ELECTRIC meter" and "REMOTECHILLEDWATER" will describe names that no longer appear in the code. I should reword them so they do not mislead the next reader. Their meaning still holds: lighting, equipment and misc share the electric meter with HVAC, and chilled water is the only path to the chilled-water meter.

Another point needs a check. The appended short energy categories have values after 13 and do not equal the EC_ members. Any consumer that compares EnergyType against EC_ names probably needs a look, because this table produces the short names for everything except chilled water. That mix is deliberate for now, but reports that filter on one naming family could miss rows.

A test should cover both overloads. It should assert the full triple for one representative flag per branch. That means an electric fan flag gives the electric meter, ELECTRICITY and SC_AIRSYSTEM_FAN, and LIGHTING_POWER gives the electric meter, ELECTRICITYMISC and SC_LIGHTING. MiscGas, MiscOil and MiscPropane should each give their fuel meter, the fuel's MISC category and MISCEQPMENT. CHILLED_WATER_COOLING should give the CW meter, EC_HVAC_REMOTE_CHILLEDWATER and COOLING. The test should also check that an unlisted flag still returns false with the defaults.